The viewport now starts when the Direct3D device hands out render targets with no native surface (a zero handle), but rendering a frame should not fail at the point where the WPF image is marked dirty. Frames should complete and the image must always be unlocked.

Each frame, the renderer unlocks the interop object through WGLInterop.DXUnlockObjectsNV. It then calls D3dImage.AddDirtyRect over the whole framebuffer (FramebufferWidth by FramebufferHeight) and calls D3dImage.Unlock. That assumes the image has a back buffer. When _dxRenderTarget.Handle is IntPtr.Zero, there is no surface behind it, so the image probably never gets a back buffer. WPF rejects AddDirtyRect in that case, most likely with an InvalidOperationException. Because the failure happens between Lock and Unlock, it would also leave the image locked and skip the transform push and the drawing that follow.

I could catch the exception, or skip the whole frame when there is no surface. Catching hides real faults. Skipping the frame would stop the GL draw path from running at all. So I only guard the dirty-rect call on the handle being non-zero, and keep Unlock unconditional. I still need to check how the back buffer is set when the handle is zero, and whether resizing recreates the target. The per-frame check covers a recreated target either way. A test should render a frame with a zero-handle target and confirm three things: nothing throws, the image ends unlocked, and drawing continues. It should also confirm that a non-zero handle still marks the full rect dirty.